Editors derived from TRIEditForm need to react to Enter by moving focus to the next control, because they sit inside their manager's page rather than in a dialog with a default button. The form also needs to be creatable through CreateNew, without its view, like other forms.

Today the TRIEditForm(AOwner) constructor assigns OnKeyDown = FormKeyDown in code. This class gives no FormKeyDown body that I can rely on, so the binding points at a handler that is missing here. The view of each editor probably already binds OnKeyDown to FormKeyDown. So the AOwner constructor should stay empty and let the view do that. The CreateNew path (AOwner, Dummy, AFormState) loads no view, so it is the one place that has to assign the handler in code. I add that constructor with the TIdentifier("CreateNew") attribute, matching what TfmReportTemplateItemSelection gets.

The handler reacts only to Key 13 with an empty TShiftState. It calls SelectNext(ActiveControl, true, true) and sets Key to 0 so nothing else handles the Enter. Shift+Enter or Ctrl+Enter stay unchanged. Tests should check that plain Enter moves focus and clears Key, that Enter with a modifier does neither, and that a form built through CreateNew has OnKeyDown set.